The command-line tool handles some inputs badly. An empty argument crashes argument parsing and ends the run with an internal exception message instead of the normal "Path not valid" report. Under a locale with a decimal comma, "-cmptol=0.5" fails to parse and the tolerance silently stays at 0.2. Both should behave the same whatever the input or locale, and the tests should cover both cases.

Today the option loop reads arg[0] without checking the length, so an empty argument throws. The outer catch then only prints a message, and the existing test pins that down by expecting "Exception::OnLogMessage" for Run(""). Once the first-character check is guarded by a length test, an empty argument is simply not an option. The run should then fall through to the ordinary path check, so that assertion becomes "Path not valid". The report tool's option parser has the same s[0] pattern and needs the same guard.

For cmptol, Double.TryParse uses the current culture. I'll parse with the invariant culture instead of adding locale-specific fallbacks, so "0.5" means half a unit everywhere. To pin this down, WritesTheRequestedOutputs sets LC_ALL to de_DE.UTF-8 around the Run call and restores the saved value in a finally block. I assume Run launches the tool as a child process that inherits the environment, but that still needs a check.

The same pass fixes three smaller problems, one being that FusionImport returns false when no instance opens. The .alc path is built with Path.ChangeExtension rather than a string Replace of the extension. A null project is guarded with ?. before Item(0).